Several names across the game scripts are misspelled or misleading. Examples are the local `fram_name` and `gameObject` in the frame-loading code, `ExpireSet` and `OnDestory` in the audio manager, and `RoateHua`. This makes the code hard to read and easy to misuse. Clean up these names so they say what they hold or do, without changing behaviour.

In FrameManager's loader, `fram_name` is a typo. It also holds a relative path built from the optional "Levels/" prefix and the frame name, so `framePath` describes it better. The local `gameObject` reads like the component's own `gameObject` property and is easy to confuse with it, so I'll call it `go`. Nothing else changes: the same "Frames/" lookup, the same `AttachAndReset`, `Init` and `LevelFrame` check.

The same pass touches the other scripts. `ExpireSet` actually loads settings, so it becomes `LoadSet`, along with the comments that mention it. In PlayTempSound, a local that shadows the `_soundSource` field gets a distinct name. HintNode's `levels` list actually holds hints. In Level_1, `RoateHua` and `Anim` get corrected spellings.

One rename is not cosmetic. `OnDestory` is probably never invoked by Unity, and spelling it `OnDestroy` turns it into the real lifecycle message. From then on, `_instance` is cleared when the object is destroyed. That behaviour is worth checking.

The stored JSON key "muisc" stays as it is on purpose, because saved config files already use it. Call sites of every renamed method still need a search.